Several check views hard-code magic numbers whose meaning is not obvious from the code. Examples are the 14.0625f pixel unit used to compute separation and convergence values, the running state 1, and the hardware result code 0. Other views do the same with panel levels, rotation limits and sub-check ids. The code should say what these numbers mean by using the project's named values, so readers and maintainers understand it. Behavior must not change.

In this view, SeparateVlaue and ConvergeVlaue are built from a bare 14.0625f multiplied by 3 and by 12. After the loading step, OnChangeRunningState is called with a literal 1. The hardware callbacks compare code and tempCodeRest against 0 to decide success, and they pass code == 0 on to the caller. None of these literals say what they stand for, and the same numbers show up in sibling views. I plan to replace them with named values: UNIT_PIXEL for the pixel unit, E_CHECK_RUNNING_STATE.E_RUNNING cast to ushort for the running state, and PeripheralConfig.CODE_SUCC for success. The cast is needed because OnChangeRunningState is probably declared with a ushort parameter, so passing the enum member directly would not compile.

The rule here is strict equivalence. UNIT_PIXEL has to equal 14.0625f exactly, E_RUNNING has to equal 1, and CODE_SUCC has to equal 0. If any of them differs, glass separation and convergence, the running state, or the success path after a hardware reset would change without anyone noticing. I still need to check those definitions, and to confirm that UNIT_PIXEL is reachable from this class. The companion cleanups are similar: other views get PanelLevel constants, maxAngle and minAngle in place of 30 and -30, and SubCheckEnum keys in the help dictionary. Each of those constants needs the same value check. I am keeping the null guard on mESignTran and the reset fallback exactly as they are. A test should confirm that the computed separate and converge values and the success and failure branches come out the same as before.